In the level-select screen code, some local variable names are confusing. In `FocusToObject`, a local `Vector3` is named `map`, which shadows the `map` field and forces `this.map` to tell them apart. In the deceleration block, the value is stored as `toBorder` and then copied into `pos`. The same file also holds a temporary used only for one comparison. I want these cleaned up so the code reads clearly and behaves exactly as it does now.

Right now `FocusToObject` builds the target map position in a local called `map`, while the class also has a `map` Transform. Both names appear in the same expressions: `this.map.localScale`, `this.map.GetComponent<Transition>()`, and `this.map.localPosition = map`. This works, but it is easy to misread, and a slip that drops `this.` would quietly pick the wrong one. I'll rename the local to `mapPosition`. In the deceleration region, `toBorder` is set from `map.localPosition*-1`, and its only use is being copied into `pos` a few lines later. Naming it `pos` from the start removes the extra variable. Likewise, `distant` holds `moveVelocity.SqrMagnitude()` only for the `> 50000` check, so I'll put the call straight into the condition.

I'm not using `this.` more to fix the shadowing, because a distinct name works better. None of this should change behaviour. Because `Vector3` is a value type and `pos` is now assigned where `toBorder` was, nothing between the old `toBorder` assignment and the copy can make the copied value differ. The lines in between seem to adjust only scale and movable-bound values, and they cannot alter the copied value anyway. The threshold and `validClick` logic stay as they are. A quick test should confirm that focusing on a level, with and without animation, still centres the map, and that a fast drag still cancels the click.